On the 48 Hour Report page, each row of the primary grid has an email tick box and a Remind button. The button should stay disabled until its row's box is ticked. After a reminder is sent, the box should clear and the button should go back to disabled. This stops accidental or repeat reminders and keeps the grid's state honest.

The only file involved is a test class. The behaviour to pin down is on the "p10 48 Hour Report" page: a row's btn_Remind stays disabled until that row's cb_Email is ticked. Once the reminder is sent, the box is unchecked and the button is disabled again. I find the first row's checkbox and button names in dgv_Primary with regexes, since the ctl numbering is generated and could change. Both names get Regex.Escape before they go into the assertion patterns, because they contain dollar signs.

The test filters by business area 11001 and stage 1, the same set-up the existing stage-filter test uses. It checks the button is disabled at first. It posts back on the box with it ticked and checks the button is enabled. It clicks Remind with the box still ticked and then checks the button is disabled and the box has no checked attribute. Matching "[^>]*disabled" inside the tag assumes the name attribute comes before disabled, which is probably how the page renders it.